The customer contact controller has small readability problems that confuse readers. Its constructor parameter uses an underscore-and-"I" style name that looks like a private field or an interface name. The audit timestamps (created and updated dates) call a UTC conversion on a value that is already UTC. I want this cleaned up, along with similar naming cleanups in the sibling API controllers, so the code reads consistently. Runtime behaviour must stay exactly the same.

The constructor of CustomerContactController takes a parameter named _IodataRepo and assigns it to the private field _odataRepo. The leading underscore is the field convention, and the "I" suggests an interface type, so the parameter reads like something it isn't. The XML doc param tag carries the same odd name, so I have to rename it there too. Otherwise the documentation no longer matches the signature. I'll call it odataRepo. That is plain camelCase and mirrors the field without colliding, since the assignment already goes through this._odataRepo.

In the add, update, patch-style update and deactivate paths, CreatedDate and UpdatedDate are set to DateTime.UtcNow.ToUniversalTime(). UtcNow already returns a value with Kind set to Utc, and ToUniversalTime on a Utc-kind value returns it unchanged. So the extra call does nothing except hint that a conversion is happening. Dropping it leaves the stored values the same. I'm deliberately not switching to DateTimeOffset or touching time zone handling. That would change what gets persisted and is a separate decision.

The same naming pass applies to the other controllers: the pushIntuitiveRepo and odataRepo parameters, locals like result and filterNode, and the misspelled dashboard variable. All of these are local or private, so no callers or routes change. Constructor parameter renames can matter to dependency injection only if something resolves by parameter name. I should check the container registration, though type-based resolution is probably in use. A test should confirm that the contact add path still sets CreatedDate and UpdatedDate to UTC-kind values and IsActive to true, and that deactivation still sets IsActive to false.